The contract resolver that skips empty collections during JSON serialization spells out Newtonsoft.Json.Serialization.JsonProperty in full in its method signatures. This is noisy and inconsistent with the rest of the file. The signatures should use the short type name.

EmptyCollectionContractResolver derives from DefaultContractResolver. It overrides CreateProperty and has a private helper, IsEmptyCollection. CreateProperty writes its return type and IsEmptyCollection its parameter type as the fully qualified Newtonsoft.Json.Serialization.JsonProperty, while DefaultContractResolver and MemberSerialization already appear unqualified. That suggests the serialization namespace is probably imported at the top of the file. The long form was likely kept to dodge a clash with another JsonProperty type, perhaps a System.Text.Json attribute, or it was just habit. I need to check the usings to be sure the short name resolves to the Newtonsoft type and is not ambiguous.

I am changing only the two signatures. The bodies stay as they are: they call base.CreateProperty and read values through property.ValueProvider. Behaviour does not change, so the existing serialization tests should still pass. The main check is that the project compiles without an ambiguous-reference error and that properties holding empty collections are still left out of the output.